The update service's channel-factory helper is named GetChannelVCF, a misspelling of WCF, the framework it builds on. The name misleads anyone searching for or reading the WCF code. It should be spelled correctly everywhere it is used, with no change in behaviour.

GetChannelVCF on the Update class builds a ChannelFactory<TelvoRaUpdateContract> over a BasicHttpBinding. Its four arguments are open, close, send and receive timeouts in seconds. "VCF" is a typo for WCF. I want the name to match the technology, so renaming the method is the whole fix. Keeping an obsolete forwarding alias makes little sense for an internal helper whose callers I can update at the same time.

Every caller has to change together with the method or the build breaks. Inside this class, LastConnect calls it with 5, 5, 5, 5. The updater code elsewhere calls it once with 5, 5, 60, 600 and once with 60, 60, 60, 600. I'll do a project-wide search for GetChannelVCF, comments and strings included, to catch anything else. The arguments and the binding setup stay exactly as they are. The test is simply that the solution compiles and that LastConnect and the update flow still reach the service as before.